Three small problems in the device and group views need fixing. First, an adapter node under a real device is tagged with whichever link the adapter happens to list first. That link can belong to a different device using the same adapter, so actions on the node can target the wrong device. Second, selecting a locked group with no schedule leaves the previous group's schedule name and CRC on screen. Third, the real-device and address tree filters can fail when the filter editor's value is empty or null. Each view should show and act on only the selected item's own data.

When building adapter nodes, `rdAdapters` is collected from the links of `rd.acc_RealDeviceCollection`, but the node tag is `item.acc_ref_adapterss.First()`. That is the adapter's first link across every device. I want the tag to be the first link whose `real_device` is one of `rd`'s child devices, so I filter with that predicate. Each adapter in `rdAdapters` was reached through such a link, so a match probably always exists and `First` with a predicate should not throw. I still need to check that the navigation collections agree in both directions.

In the schedule display, the inner branch already clears `currentScheduleTextBox` and `currSchedCRCTextEdit` when nothing matches. The outer `if` has no `else`, though. When its condition fails, probably because the group has no schedule at all, the fields and `CurrentLockedGroupSchedule` keep the last group's values. I'll add an `else` that sets `CurrentLockedGroupSchedule` to null and empties both fields. Clearing the property matters, not just the text, because the send-schedule buttons probably read it and would otherwise push the old schedule.

In both filter handlers, `ActiveEditor.EditValue.ToString()` throws when `EditValue` is null, which can happen when the editor is cleared. `Convert.ToString` returns an empty string for null, and the filter operations should treat that like an unfiltered state. I'll check that they do.

For the test, I'll add a second locked group with no schedule next to the one that has one. After working with the first group, focusing the second should show empty schedule text and CRC.